On the Excel export detail screen, the checks for deleting output history, loading print settings and loading breakdown designations always report success without contacting the server. Print settings and the breakdown tree therefore never load, and history deletion never actually happens. These checks should perform the screen's real server work and report whether it succeeded. The screen should also populate its initial display when it opens.

Today the nested DealInfo class returns a hard-coded CL.DataAccess.Result<bool>(true) from deleteExcelOutputRireki, getPrintSeteiInf and getUchiwakeShiteiInf, on the grounds that no history is kept. Any caller that relies on these results sees success whether or not anything was done. The screen already has asynchronous methods that do the real work: DeleteExistDataFromHistory, GetPrintSeteiData and GetShiteiUchiwakeTree. So DealInfo needs a way to reach the screen. I will give it a Screen property and have the screen's constructor assign itself before InitializeComponent runs.

These methods touch UI state, so they must start on the screen's thread. One shared helper will pass the Func<Task<bool>> to Screen.Dispatcher.Invoke, take .Result from the returned task, and wrap that value in a Result<bool>. The synchronous contract stays intact. One risk needs checking: if a caller is already on the dispatcher thread and a method awaits back onto that context, blocking on .Result could deadlock. The connectInfo and selectId arguments become unused, which is acceptable for now. I also need to call initializeDisplay at the end of the load handler so the combo boxes, print settings, breakdowns and property settings get filled. A test should confirm that each method returns false when the underlying call fails.